On a device whose locale writes decimals with a comma, such as German, the carrot table for Game 2 loads wrong: the resist and season-chance values are parsed by the device culture and come out wrong or fail. The table must read the same on every locale.

Game2LoadData reads each carrot row from split text. It reads price with int.Parse and reads resist and the season tables (spring_spring through winter_winter, plus the "2" variants) with a bare float.Parse. That call uses the thread's current culture. The data file probably writes decimals with a dot, so under a culture like de-DE the dot is not taken as the decimal separator. The values then come out wrong or throw. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in that loop. Setting the culture globally at startup would also work, but it would change formatting everywhere else in the game. Being explicit at the parse site keeps the effect local. The int.Parse for price holds no decimal separator, so I leave it alone.

For the test, I extend the existing CarrotDraw test so it switches CultureInfo.CurrentCulture to de-DE around Play.ToGame and then restores the old culture. Its existing checks on the float[] table fields then show the values loaded correctly under a comma-decimal culture.